The config store's update method is named `TryUpdateAsync`, but it doesn't behave like a Try method. It returns a plain Task and throws `TimeoutException` when the save lock can't be taken, and `JsonException` when the settings file isn't valid JSON. Callers reading the name would expect a bool result and no exceptions. The method should be renamed so its name matches how it actually behaves.

`ServiceConfigStore.TryUpdateAsync` waits on `SaveLock` using `SaveLockTimeout` and throws `TimeoutException` if it can't get the lock. Its doc comments also list `JsonException` for a bad file. In .NET the Try prefix means "returns false instead of throwing," so the current name misleads anyone calling it. I could change the behaviour to return a bool and swallow those failures. But the endpoint that updates the poll interval and history length probably relies on the exceptions to report a busy lock or a broken file. Keeping the throwing contract and renaming the method to `UpdateAsync` is the smaller and more honest fix.

Every call site needs the new name. That includes the endpoint in `ServiceEndpoints`, which runs validation inside the update callback, and the store tests in `RuleTests`. I'll search the rest of the project for any other callers. The existing tests already pin down what must not change. A successful update changes `Current` and writes 0.25 for PollInterval. Unparseable JSON raises `JsonException` and leaves `IntervalMs` at 250. A held `SaveLock` raises `TimeoutException`. Those tests only need their calls renamed.